Enemy side collision checks use the wrong length. CollideFromRight and CollideFromLeft probe with vertical lines, but the lines are only raycastWidth long instead of raycastHeigh. So side contacts register over the wrong span of an enemy's body, and an enemy can miss a hit or react to one it should not. The side probes should cover the enemy's intended probe height.

In CollideFromRight and CollideFromLeft the code places a start point just outside the enemy's right or left edge. It offsets x by half the width plus rayCastMargin. It lowers y by half the height minus half the difference between heigh and raycastHeigh, so the start sits at the bottom of a band raycastHeigh tall, centred on the body. It then linecasts upward by raycastWidth. That mixes the two axes: the start is set up for a raycastHeigh-long band, but the length is a horizontal measure. The doc comment even records this as a known quirk. The fix is to use raycastHeigh for the length of the upward line, so it spans exactly the band the start point was placed for. I will also rewrite the comment to say the side probes are vertical lines raycastHeigh long.

The bottom and top probes are left alone here. When raycastWidth and raycastHeigh are equal, nothing changes. Callers that tuned their values around the old length probably need a look. A test should put a collider beside an enemy so it sits inside the raycastHeigh band but outside the old raycastWidth span, and check that CollideFromRight and CollideFromLeft now report true. It should also check that a collider above the band still reports false.